The trajectory viewer has several small faults that together make it feel unreliable. Exporting the chart always writes PNG data, even when the user picks a .bmp or .jpg file name. After a file is loaded or the display is refreshed, the colour map can be drawn with the previous extrema. A failure in one background operation clears the busy state but tells the user nothing. Looking for the guide series can crash when a series has no data. The model may receive an nth-line value other than the one the view model keeps. The colour gradient code also leaks drawing resources.

Most of these are one-line fixes in the view model. I'm putting them together because each one makes what the viewer shows differ from what the user asked for, or silently hides a failure. I'll go through them in rough order of how visible they are.

The export is the most visible. `SciChartSurface.ExportToFile` is always called with `ExportType.Png`, so a file named .bmp or .jpg holds PNG bytes. `extension` is already in scope, so I'll map ".bmp" to `ExportType.Bmp`, ".jpg" to `ExportType.Jpeg`, and everything else to Png. That keeps Png as the fallback for any extension I don't list. I need to check how `extension` is built, probably from the save dialog. If it isn't lower-cased, ".JPG" would drop through to Png. I also need to check whether ".jpeg" can occur. The existing "Fille" typo in the success message is outside this work.

The colour map is an ordering problem in two places. In the load-completed handler, `_extrema` is assigned and then `Data` is set straight away. Setting `Data` probably triggers rendering before `SetColorMapExtrema` runs, so the colours are computed from stale limits. I'll call `SetColorMapExtrema()` right after `_extrema` is assigned. In the refresh path, `RefreshView()` currently runs before `SetColorMapExtrema()`, which draws with old limits. Swapping the two fixes it. Adding another redraw afterwards would also work, but it would cost a second render and could flicker.

The swallowed exception sits in a catch that only resets `IsBusy`. The user sees the spinner stop and nothing else. I'll report it through `OnError(e.Message, Level.Error)`, the same way other failures in this class reach the user. In the guide lookup, `RenderableSeries[i].DataSeries.SeriesName` throws when a series has no data series attached yet. `DataSeries?.SeriesName` makes the comparison evaluate to false, so such a series is skipped and the -1 default still means "not found".

In the `NthLine` setter, the code before the model assignment works on `_nthLine`, but the model is given the raw `value`. The digit and modifier logic after it reads `_nthLine`. If the setter adjusts or clamps the value into the field, as the surrounding block suggests, the model and the view model disagree. Passing `_nthLine` keeps them in step.

The gradient code creates a GDI+ `LinearGradientBrush` and a `Graphics` from the bitmap and never disposes them. I'll use C# 8 using declarations so both are released at the end of the method with no extra nesting. The bitmap `b` is kept beyond this scope, so it must not be disposed here. Separately, the model's copy logic is gaining `ScanheadCount`, `ZAxis` and `DebugFile`, so copied configurations keep those values too.

For tests, I'd pin down that exporting to .bmp and .jpg produces files whose headers match those formats, and that other extensions still produce PNG. After a load, the colour-map limits should equal the new extrema at the moment `Data` changes. A forced exception in the busy operation should raise one Error-level message. A renderable series with a null data series should not break the guide lookup. Setting `NthLine` to a value the setter adjusts should leave the model holding the adjusted value.